The error-reporting vocabulary has grown inconsistent. Call sites pick from many overlapping error types (user interface, grid, program, system-handled, ignored), two loosely used severities, and a pile of near-duplicate actions (eat, display, show, user, report, reload, default, log-and-display, and more). Two handlers that mean the same thing often report differently, so it is hard to tell what gets logged, what reaches the user, and what is dropped. The wanted outcome is one small, consistent set of types, severities and actions. Every call site in the quote grid should use it, with behaviour for the user kept the same.

In this quote-grid file, every catch block reports through MTError.AddError using the old vocabulary. The type is always ErrorTypes.UserInterface. Severity is Severities.Warning for GetTileSymbolList and Severities.Error for the rest. The action is one of Actions.Log, Actions.Eat or Actions.Display. The other files that change alongside use yet more values for the same ideas: GRID, Program, P_SYSTEM_HANDLED and Ignored as types, and Default, ReLoad, User, Report, LogAndDisplay, Error, Show and Ignore as actions. So the same intent is spelled many ways, and the MTErrorObj enums are probably being cut down to a small set. These call sites have to move to it or they stop compiling.

The mapping I apply in this file: ErrorTypes.UserInterface becomes ErrorTypes.Error. Severities.Warning becomes Severities.Medium and Severities.Error becomes Severities.High. Actions.Display becomes Actions.ShowToUser, Actions.Eat becomes Actions.None, and Actions.Log stays Actions.Log. Each message, context argument, exception object and the "GRID" tag on the GetTileSymbolList call stay exactly as they are. Only the three classification arguments change. I could keep the old names as obsolete aliases, or translate them inside AddError. Either choice would keep two vocabularies alive and hide exactly the inconsistency this work is meant to remove, so I rewrite the call sites directly.

The risky spots are the semantic merges. Eat becomes None, which is fine only if None still records the error the way Eat did and merely skips showing it. I need to check how AddError treats None. In other files, LogAndDisplay becomes ShowToUser, so I also need to confirm that ShowToUser still logs. If it does not, those handlers quietly lose their log trail. Old actions such as ReLoad and Report collapse into Log elsewhere. Any special handling those actions had probably goes away, and that is worth a look in the dispatcher. The "Ignored" type in the chart-pattern code maps to Warning, not Error, which keeps the "don't be fatal" intent there.

What else has to move: every remaining reference to a removed enum member across the project. The compiler will list them once the enum is trimmed. I also need to check any switch over Actions or ErrorTypes inside the error subsystem so it has no dead cases. A test should pin the dispatch for each remaining action. None must never raise a user dialog. ShowToUser must surface the message. Log must write without showing anything. A test should also check that severity and type values reach the stored error object unchanged, so the new Medium and High levels stay distinguishable in logs.